Ctrl+V on the pages only knows about comments copied or cut inside the app. If I copy comments and then copy a picture or some text in another program, Ctrl+V still pastes the old comments. It should paste whatever was copied last: our comments if nothing newer has reached the clipboard, otherwise the other program's picture or text, with a picture placed the way Insert Picture places it. Also, after a cut, the first paste should be allowed to land where the comments were, because that spot is now empty.

Today `CopyAnnotation` clones the comments the menu acts on into `_annClips`, in stacking order, records `_annClipPage` and resets `_pasteSeq`. Nothing records when that happened compared with the system clipboard. Paste therefore cannot tell whether another program put something there afterwards, so the internal clip always wins. `CutAnnotation` goes through `CopyAnnotation`, narrows the clips to the comments it is allowed to remove, and then removes them. It keeps no note that their old place on the page is now free.

I don't want to push our comments onto the system clipboard as a custom format just to compare. Windows already gives a cheap answer: `GetClipboardSequenceNumber` changes every time any program writes to the clipboard. So at copy time I store it in `_annClipSeq`. At paste time, a different number means someone else wrote something newer, and Ctrl+V should take their picture or text instead. I still need to check how the P/Invoke for that call is declared and that the paste path compares against it.

For the cut case I add `_sourceSlotFree`. `CopyAnnotation` sets it to false, and `CutAnnotation` sets it to true after calling `CopyAnnotation` and narrowing the clips. The order matters: it has to be set after the copy, or the copy would reset it straight away. The paste code can then probably put the first paste at the original position instead of offsetting it by `_pasteSeq`.

For pasted pictures, the Insert Picture handler already sizes a kept picture to at most half the page, centres it and calls `FinishCreate`. Rather than copy that arithmetic, I move it into `PutPicture(page, kept)`. The handler becomes a call to it inside the same try/catch, with the same set of exceptions mapped to the `pic.failed` error. `PutPicture` still throws `InvalidDataException` when `PictureSize` returns null, so callers must catch it. The clipboard paste path has to save the image to a file first, since `PutPicture` takes a path.

Tests should pin down the following. Copying comments and then changing the clipboard from outside makes Ctrl+V take the outside content. Copying with no outside change pastes the comments. After a cut, the first paste goes back to the original spot and later pastes are offset. After a copy, the first paste is offset. Insert Picture behaves exactly as before: centred, scaled to no more than half the page in either direction, and selected.